The quick-control panels beside the input and output strips show only the master mute and level-tip buttons. The five numbered buttons in each panel exist but are hidden and carry no label, because they have no job. Users want them as master switches for the whole channel set, like M. On the input side that is phantom power and the expander, EQ, compressor and AGC bypasses. On the output side it is the delay, crossover, EQ and limiter bypasses and the invert switch. The buttons should be visible, carry one-letter captions, and match the strips' lettered buttons in size and position.

Today the panel set-up creates radioCheckButton1 to radioCheckButton5 for quickInputPanel and radioCheckButton6 to radioCheckButton10 for quickOutputPanel. Each goes through NewButton with an empty text, and two loops then set Visible to false on all of them. The comment says only the master and tip buttons are shown because the numbered ones have no job yet. They are still added to the panels' Controls, but the layout does not place them. They need a purpose, a caption and a size.

The purpose comes from the collection views. InputCollectionView and OutputCollectionView hold master values for the whole channel set. On the input side these are Phant, ExpanderBypass, EqualizerBypass, CommpressBypass and AgcBypass. On the output side they are DelayBypass, XoverBypass, EqualizerBypass, InvertDisable and LimitBypass, alongside the Mute and ShowTip that M and Tip should follow. So the captions become P, E, Q, C, G for inputs and D, X, Q, V, L for outputs. Each letter matches its module, so the quick button reads like the lettered button on a strip. I stop hiding the buttons and set their Height to 17 so they match the strips' lettered buttons. The width of 36 from NewButton stays. The 24 that NewButton sets is too tall for these buttons, but it still suits M and Tip, so I change the height only in the loops and not in the helper.

NewButton currently fills CheckText, UnCheckText and UnEnableText but leaves MyText unset. With empty captions that did not matter. Now that the buttons show letters, I want the caption to appear whatever state CheckedButton paints from, and it is unclear to me whether MyText is used in some state. So I set MyText to the same text in NewButton. That also covers M and Tip, which probably did not show the gap before only because their checked and unchecked texts were already set.

Other code has to change in step. The panels' resize handlers place only M and Tip, at scaled offsets from the top. The new buttons need Top values measured from the panel's bottom, so they stay level with the strips' buttons as the row stretches. Something also has to bind each button's Value to its master at start-up. Binding at the form's Load, after the first data pass, makes sense, because the collection views exist by then. One edge case is that the output order on screen should match the strips' order of modules, which may not be the creation order. I will decide that in the resize handler and leave the captions where they are.

A test should log in and wait until the online topology is loaded. It should then press the quick M button and log in again, so the values come back from the device and not from the UI. It should check that every visible input among the first sixteen has Mute set on the device. Finally it should press M again to restore the device before logging out.